Some test methods in the Phoenix test class begin with a prefix such as Q18_, Q19_ or Q20_. Examples are Q18_CleaningRemovesTheEditorsMarksAndKeepsTheRest and Q20_MailHoldsTheHtmlWithLocalImagesAndAPlainTextView. The prefix adds nothing a reader of the test list needs, and it clutters the names shown in test runner output. The other tests do not carry such tags. These test names should read as plain descriptions of the behaviour they check, and the tests themselves should stay the same.

Five [Fact] methods in this class carry a question-number prefix in their names: three with Q18_, one with Q19_ and one with Q20_. The rest of each name already says what the test checks, for example HeadElementInsertedAndRemoved or ElementChangedByIdAndMissingIdReported. The prefix is probably a grouping label of some kind, but its meaning is unclear from the code, and it does not help anyone read a failing test in the runner. I want the names to be only the behaviour description, like the other tests.

The simplest fix is to drop the prefix and keep everything else. I could have grouped related tests into nested classes or marked them with a Trait attribute, but nothing here needs grouping, and adding structure would be more than the task asks for. The bodies stay exactly as they are: the Open helper calls, the IContentService checks and the comment about Mono's file dialog deadlock. So behaviour does not change.

There are a few things to check. No other method in the class may already have one of the new names, or the rename would cause a compile clash. Nothing should refer to these names as strings, such as a runner filter, a CI script or a skip list. Other test files probably use the same prefix style, and they are likely renamed at the same time, so I will look through the project for any remaining "Q\d+_" names. No new test is needed. A build and a full test run should show the same set of passing tests under the new names.